Two problems come up when building the Dom graph from PHP syntax trees. In the method-declaration path, the return type takes its definition from the last statement whenever that statement is a typed variable declaration. That is wrong when the variable's type is not the base object type. In the event-declaration path, a declarator with no Definition makes processing fail with a null reference. Return types should resolve correctly, and events with such declarators should build without crashing.

In the MethodDecl GetGraph, after creating `tym` and numbering it from `PhpAST.mno`, the code checks whether the last entry in `graph.Statements` is a `Dom.VariableDeclStmt` with a non-null `Type`. If it is, the code copies that type's `Definition` onto the return type. Otherwise it goes to the else branch, which probably registers a base-object symbol. The check is too broad. The shortcut is meant for the case where the trailing declaration is of the base object type, which is the type the else branch would otherwise stand for. As written, any typed trailing declaration hijacks the return type's definition. I'll tighten the condition so it also requires `Type.TypeName == PhpAST._BaseObjectType`. Everything else then falls through to the existing else branch. I'm not rewriting that branch. Its behaviour stays the same, and the comment gets updated to match. One edge case: a trailing declaration with a null `Type` already falls to the else branch, and it still will.

In the EventDecl GetGraph, the final loop writes `graph.Type` into `d.Definition.Type` for every declarator in `graph.Delcarators`. It assumes every declarator already has a Definition. When one doesn't, this throws. I'll guard it with a null check and skip those declarators. Declarators that do have a Definition still get the event type. Tests should cover four cases. A method ending in a non-base typed declaration should take the else path. A method ending in a base-object declaration should reuse its definition. An event whose declarator has no Definition should build without an exception. Declarators that have a Definition should still receive the event's type.